When the title data that reaches the client lacks one of the unit-upgrade balance entries (defender, weapon or spell upgrades), loading does not stop cleanly. The player should instead get the usual "No connection!" loading message, naming which title-data key is missing, followed by a retry. This makes a broken or partly deployed balance set visible and recoverable, not silent.

The title-data loader already rejects data that lacks ProjectVersion by calling back with "Title data does not contain ProjectVersion", and the loading screen turns that into a retry. The upgrade keys DefenderUpgrades, WeaponUpgrades and SpellUpgrades are probably read later when base rows and upgrade rows are merged per unit type, with no check that they exist. I will check the three keys right after ProjectVersion, each with the same "Title data does not contain <key>" message, so every missing key goes down the path the loading screen already handles. While I am in the server code, I also want the CloudScript result handlers to report result.Error as a callback error instead of deserializing an empty FunctionResult.

For the test, the real-client test in this file gets one more scenario. It copies the game's Resources using a helper pulled out of the localization test, deletes Balance/DefenderUpgrades.json, and points Resources.Root at the copy. It runs a Host for 100 frames and asserts that the last warning logged is exactly "No connection!\nTitle data does not contain DefenderUpgrades\nRetrying in 10 seconds". Collecting warnings needs the log callback to record LogType.Warning messages next to the existing login count. Dispose must reset Resources.Root to null so later tests do not pick up the trimmed copy.